Several comments in this MDI main form's menu handlers point to other handlers by line number, such as "the handler at 347" or "the evaluation entry at 481". Line numbers shift whenever the file is edited, so these references go stale and send readers to the wrong code. At least one already looks wrong: the PRR appeal handler now sits well below line 347. I want each of these comments to point at the related handler in a way that stays correct as the file changes. The explanations should stay the same, and no behaviour should change.

The handlers themselves are simple. Some get a form through MultiDoc.MdiChildInstance, and some create a new FrmApelacion or FrmReconsideracion with a numeric argument (57 or 58), set MdiParent and CenterScreen, and call Show. The comments help by explaining how pairs of menu entries relate. Two entries open the same delivery form. Two appeal entries differ only in 57 versus 58. Two RCE report entries assign the same value, 36. The loss-of-benefit entry is the evaluation entry plus the _perdidaBeneficio flag. The problem is only how those comments name the other half of each pair: by a line number.

Those numbers are already drifting. The comment in recursoDeReconsideraciónPRRToolStripMenuItem_Click says the appeal handler is "at 347". But recursoDeApelaciónPRRToolStripMenuItem_Click is declared a few lines further down, in the 380s. That shows how easily an edit above breaks every reference below it. I could renumber them all, but that only resets the clock. Naming the target handler instead survives reordering and insertions, and anyone can find it with a text search. These are mostly ordinary // comments, and one is a private member's summary. So I'll write the plain method name in each, rather than switching some to cref tags and mixing styles.

The main risk is naming the wrong method, because several names are nearly identical. The summary on entregaDeCarnetPTPToolStripMenuItem_Click has to point to its sibling, entregaDeCarnéPtpToolStripMenuItem_Click, which has an accent and different casing. The RCE report comment has to name reporteDeModificaciónDatosRCE_Click, not the ToolStripMenuItem variant it sits in. The 58 appeal handler refers to recursoDeApelaciónPRRToolStripMenuItem_Click, and that handler in turn refers back to recursoDeApelaciónToolStripMenuItem_Click. The reconsideration handler's note about 57 should also name the PRR appeal handler. The loss-of-benefit comment should name evaluaciónDeLaSolicitudToolStripMenuItem_Click. I'll check each name against its declaration, and confirm that the facts in each comment still hold for that target: the 57/58 arguments, the value 36, and the shared form type. If a comment's claim doesn't match the named handler, I'll fix the claim rather than keep a wrong pairing.

Only comment text changes, so nothing outside this file needs updating and there is no behaviour to test. A build confirms nothing was disturbed. A search for "handler at", "entry at" and similar phrases confirms that no numeric reference is left behind.